The update form's check for a new version no longer matches how the version-query service methods pass back their results, so the update check does not build or work. Checking for updates should work again, both with and without a management-center address configured.

Today the update form picks one of two calls based on whether GlobalParam.TalrilixCenterUrl is empty. One is svM.queryNewVersion and the other is queryNewVersionFromManageServer, which also takes a message list. Both calls pass isueExists, upgradeCompare and upgradeContent, plus msgList in the second case, as out arguments. The service methods probably declare these parameters as ref, so the call sites no longer agree with them. The fix is to pass the same variables by ref in both branches. Changing the service signatures back to out would spread the change to other callers, so I keep the fix at the call sites.

With ref, every variable must be definitely assigned before the call. msgList already is, since it is created as a new list just before use. I still need to check that isueExists, upgradeCompare and upgradeContent get initial values where they are declared earlier in the method, or the code will not compile. A test should cover both branches, empty and non-empty center URL. It should check that a returned strUpdateFile still leads into the update path and that the flags come back filled in.